The payment enums are spelled differently from file to file. This page uses FREE, CARD, NEW, ABORTED, IN_PROGRESS and COMPLETED. Other components use Currency, none, Card, Ready, Unknown and Waiting. The simulator uses OPENED_SESSION, CLOSED_SESSION and NOT_INIT. Because the names disagree, the UI does not build against one shared definition, and it is hard to tell which state means what. Every payment page and the simulator should use one consistent set of payment types and session statuses, so the payment flow behaves the same with the real and simulated clients.

Today the payment page decides everything from EPaymentType and EPaymentStatus. IsCash looks for bills or coins. The free-cycle path checks for FREE in Basket.PaymentTypes. ConfigureCashAcceptedList builds the accepted coin, token and bill lists. BeginPaymentAsync opens a session when the status is NEW or ABORTED and resumes it when the status is SUSPENDED; any other status is logged as critical. Leaving the page suspends the session if money was paid and otherwise closes it, setting SUSPENDED or NEW. The card checks in UpdateBasketAmount and in the initialisation code use CARD.

None of this lines up with what the other payment screens and the simulator expect. They use their own spellings for the same ideas. The root cause is that the enum members have drifted, not that any one page has wrong logic. So I am not adding aliases or conversion helpers. I am moving this page onto the single set of names the rest of the code is converging on.

For payment types, BILL, COIN, TOKEN and FREE become Bill, Coin, Token and Free, and CARD becomes CreditCard. For statuses, the session lifecycle becomes None, Opened, Suspended and Closed. NEW maps to None. ABORTED maps to Closed. IN_PROGRESS maps to Opened, and SUSPENDED maps to Suspended.

The open-or-resume branch still needs two checks against the simulator:
- It opens a session on None or Closed. That probably matches the simulator's OpenSession guard, which accepts Closed, Error or None.
- ResumeSession requires Suspended, which matches the resume branch.

The one mapping that needs thought is the status check in the payment-error path. It currently ends the payment in error when the status is COMPLETED or SUSPENDED. Nothing in the unified names is a "completed" state. The purpose of that check is to tear down a session that is still live, so I am using Opened and Suspended there.

Edge cases are mostly about string forms of these enums. The code finds money details with `m.MeanOfPayment == paymentType.ToString()`, and the free path passes `EPaymentType.Free.ToString()` as the device id. Changing the member names changes those strings. Any transaction data stored under the old upper-case names, if some is persisted across a restart, probably will not match any more, and this still needs a look. Log lines and the simulator's "opened(...)"/"resumed(...)" output will also show the new spellings. IsCash still counts only Bill and Coin, not Token. I am keeping that as it is. The `using ServiceUI.Components.Base` directive looks unused on this page, so I am dropping it; a build will confirm that.

The same rename has to reach every other consumer at the same time, or the build breaks:
- the payment-mean selection page, where Currency and none and Card and Ready have to go;
- the idle-status check, where the idle states are Unknown and Waiting;
- the Control-key simulation on that page, which adds coin and bill instead of a single cash type;
- the simulator's CheckCurrentStatus calls and status transitions.

I should also search for any serialised or configuration values that name these members.

A test should confirm the following:
- A free basket, with amount zero or the Free type present, goes straight through without opening a session.
- A basket in status None or Closed calls OpenSession and ends up Opened.
- A Suspended context calls ResumeSession with the due amount.
- Leaving the page with money paid leaves the status Suspended, and with nothing paid leaves it None.
- A CreditCard basket ignores the available cash amount.
- The error path ends the session when the client reports Opened or Suspended.